Several UI tests repeat the same five steps to reach the Archive Manager tab with the test mailboxes listed. The copies can drift apart and make each test harder to read. The tests need one shared way to reach that starting state.

Today each test that needs the mailbox list builds it by hand. It calls MakeMailboxes to fill vm and archive, then StartMain and SetPaths. It then clicks tabMainPage and presses Button2 so that ChkLst1 fills with Box1 and Box2. The same block appears in ConfigTests and in several ArchiveTests. I will add a shared Harness function that does these steps in order and returns the frmMAIN. Its vm and archive parameters are ByRef, as MakeMailboxes already takes them. Callers keep declaring both as Nothing and get the created paths back, which they need for their Path.Combine assertions. I prefer this to a setup fixture because each test already runs inside RunOnUi with its own local paths.

One test writes root.wav into the vm folder between MakeMailboxes and StartMain. With the shared helper, that file is written only after the list is loaded. That test checks btnArchAll.Enabled and then runs archive-all. This is probably fine if archive-all reads the folder when clicked, but I still need to check it. The existing assertions stay as they are and still pin down the behaviour: both mailbox paths are listed, the "Box2 Loaded" log line appears, and ChkLst1 is enabled.